The multipart upload routine writes its output through a request stream variable called just `s`. With header, data chunks, line breaks and footer all written through it, that one-letter name hides what the stream is. It should get a descriptive name so the upload loop is easier to read and maintain. Behavior must not change.

The method gets the request stream from `req.GetRequestStream()` inside a using block and binds it to `s`. Every write goes through that one name: each part's `Header`, the buffered chunks read from `part.Data` in an 8192-byte loop, the `lineBreak` after each part, and the `footer` at the end. The method then casts `req.GetResponse()` to `HttpWebResponse`. Nothing is wrong at runtime. A one-letter name just doesn't say which stream is meant, and the loop also deals with `part.Data`, which is a stream too. I'll rename `s` to `requestStream` so the two are easy to tell apart.

This is a pure rename within the using scope. The write order, the buffer size, the `contentLength` handling and the disposal stay exactly as they are. No other code refers to this local, so nothing else needs to change. For a test, a multipart upload with a few parts should still send the same bytes in the same order: header, data, line break for each part, then the footer. The body length should still match `ContentLength`.